The city time column's group buttons do nothing when clicked, so players cannot open the panel that lists a group's queues. Clicking a group's button should open its panel and close any other. Clicking the button of the panel that is already open should close it.

CityTimeBT holds the group buttons in cityTimeBtn and their panels in Panels, matched by index. It can reset button positions, but nothing handles a click. Each button's UIButtonMessage sends the clicked button's GameObject, so the handler has to find which entry of cityTimeBtn that object is and use the same index in Panels. I read the panel's activeSelf before touching anything. Then I call QueueTimeUI.Instance.AllClose to shut every panel, and set the chosen panel to the opposite of what it was. Doing it in this order makes a second click on the open group's button close it, and keeps one panel open at most.

The panel probably carries a QueuePanelClose somewhere in its children. I look it up with GetComponentInChildren and, when it exists, give it the index and the button so it can close itself and tie back to the button. A panel without one must not throw. A test should check three things: a click opens only that group's panel, a second click closes it, and clicking another group switches panels.